The assertion helper used throughout the game code has a meaningless name, `Assert.dyg`. It hides what each check does and makes failures hard to search for. Give it a clear, conventional name that says it asserts a condition is true, and use that name at every call site.

Every invariant check in the project goes through `Assert.dyg(condition, message)`. Examples include the serve check that the two players stand on opposite sides, the mesh vertex and triangle counts, the tournament save checks and the `Direction.Set` range check. The name says nothing about what it does. From its use, it is an is-true assertion: every call passes a boolean and a message, which is usually `string.Empty` and sometimes text such as "SetRallyAnim got wrong anim". So `IsTrue` is the obvious name, and it matches the convention people already expect from assertion libraries.

This is a pure rename. Arguments, messages and conditions stay exactly as they are, including oddities like `Assert.IsTrue(false, ...)` and `IsTrue(!check, ...)`. I leave those alone rather than rewrite them. The declaration in the `Assert` class has to change, and so does every caller, including the `global::Assert` call. I still need to search the whole project for any remaining `dyg` references. The main check is that everything compiles and that assertion behaviour does not change.